When GetFileDB fails partway through reading the decrypted connection settings file, it returns false but leaves that file open and the decrypted copy on disk. A failure should release the file and remove the decrypted copy, so later attempts are not blocked and the plaintext settings are not left behind.

Today GetFileDB decrypts the settings file to PublicVariable.SQLFilePath and opens it with File.OpenRead and a StreamReader, both declared inside the try block. The comment says the decrypted file is deleted later on the normal path. If anything throws after decryption, such as a missing or malformed line, the catch just returns false. The stream and reader stay open, and the decrypted file stays on disk. The open handle probably also makes the next decrypt or delete fail.

I'll move the FileStream and StreamReader declarations above the try, starting as null, so the catch can reach them. In the catch I close the reader, then the stream, each only if it was created. Then I delete SQLFilePath if it exists, wrapped in its own try with an empty catch, so a failed cleanup can't replace the false return with a new exception. I'm keeping the change to the failure path and not switching to using blocks or a finally, because the success path already closes and deletes in its own order, and I don't want to change that. A test should feed a truncated file and check that the method returns false, that the decrypted path no longer exists, and that a second call can run without a sharing violation.